The row-building loops that turn a measurement into table rows name their per-row buffer `measurannd`. The name is misspelled and misleading, since the array holds a row's time plus every channel value, not a single measurand. Rename it for readability without changing any behavior.

In this file the loop allocates an array of NumberOfChannels + 1 entries. It fills slots from index 1 onward with each channel's Value and sets index 0 to the Time of the last measurand read. It adds the row only when m is non-null, which happens only when there is at least one channel. The variable is called `measurannd`, which reads as a typo of "measurand" and suggests one reading rather than a whole row. I'm renaming it to `rowValues`. A sibling view builds rows the same way, with the row number at index 0 and the time at index 1, and uses the same odd name, so I'll rename it there too for consistency.

This is a pure rename. Array sizes, indices, the null guard and what Rows receives all stay exactly as they are. No new test is needed. Existing tests of row contents should still pass, including the zero-channel case that produces no rows. While I'm in the fake measurement, I'll also inline the temporary in GetMeasurand so it returns the new FakeMeasurand directly.